The tracker preview is rebuilt whenever any property of the selected tracker raises a change notification, not only when the user edits it. Each rebuild re-runs the selection-change path, which stops capture and rebuilds the acquisition and session, so changes made in code, such as during loading or updates to unrelated properties, probably interrupt the preview for no reason. The preview should rebuild only when the user edits the layout fields on the Trackers page (dot distance, dot diameter, targets, width, height) or selects a different tracker.

Right now the preview view model follows the selected TrackerViewModel through WatchSelectedTracker. It keeps the current tracker in _watchedTracker and hooks its PropertyChanged to OnSelTrackerPropChanged, which just calls OnSelectedTrackerChanged. It re-targets this in ReloadData, in OnSelectedTrackerChanged itself, and releases it with null in UnsubscribeAllEventListeners. OnSelectedTrackerChanged stops capture before the acquisition and session are rebuilt, so this is a heavy path. PropertyChanged cannot tell a user edit from any other change, so every notification from the tracker, whatever raised it, triggers that full rebuild.

I could filter by property name inside the handler, but that still reacts to changes made in code to those same properties. The real need is "the user changed a layout field", and the view knows that directly. So the Advanced window code-behind gets a SourceUpdated handler on the selected tracker's layout bindings. It forwards to OnSelTrackerPropChanged through MainViewModel.Current.AdvancedSettingsViewModel.TrackerViewPreviewViewModel, which is why that method stays public. On the view-model side I drop _watchedTracker, WatchSelectedTracker and all three calls to it. The SelectedTrackerChanged subscribe and unsubscribe stay as they are, so a new selection still rebuilds.

Edge cases: SourceUpdated only fires on bindings that set NotifyOnSourceUpdated, so the XAML for those five fields still needs a look. An input that fails validation or conversion does not reach the source and so triggers no rebuild, which seems right. A test should check three things. A change to a tracker property made in code does not rebuild the preview. A user edit of each layout field does. Changing the selection still rebuilds and leaves no leftover subscription on the previously selected tracker.